Setting Checked on the radio button from code doesn't show. The stored value changes, but the control keeps drawing its old state until something else repaints it. A mouse click updates the picture at once. The check box has the same problem and should be fixed alongside.

Setting Checked from code should show at once. It should still not raise CheckedChanged, because only a click raises that today.

Separately, PointOffsetX and PointOffsetY declare their default of 2 as a string while the properties are int. The designer should recognise 2 as their default value.

Today the Checked setter only writes isChecked. When the value is true, it walks the sibling radio buttons and sets each of them to false through the same setter. The comment on the backing field says this plainly: writing through the property neither repaints nor raises CheckedChanged. MouseDown does both itself after setting the value. The sibling loop calls Invalidate on each cleared sibling because the setter never repaints. So any caller outside those two places, such as a form that initialises a choice or resets a group, changes state silently. The fix belongs in the setter. I'll call Invalidate right after storing the value and before the sibling walk, so every path repaints.

I'm deliberately not moving the CheckedChanged raise into the setter. Doing that would change the event contract, and an existing test expects a code-side set to leave the changed count at zero. With the setter now repainting, the explicit Invalidate in the sibling loop is redundant. It is harmless, though, because pending invalidations merge into a single paint. I'll keep it and rewrite the comment to say so. The setter invalidates even when the value doesn't change. That costs one extra paint and is acceptable. The field's summary and the sibling-loop comments need rewording to match the new behaviour.

The attribute fix is separate. DefaultValue("2") compares a string with an int property, so the designer never treats 2 as the default. It writes the value out every time and can't reset it. I'll change both attributes to integer literals. The check box gets the same setter repaint and the same integer defaults. For tests, each control needs one that shows it, sets Checked = true from code, and asserts that at least one paint follows.